In the VelvoBex.Utilities time helpers, some methods store a result in a throwaway local variable just to return it on the next line. This clutters small helpers, and it is part of a tidy-up across several files. Make these return their values directly, with no change in behaviour.

The AMI time-span helper parses AMI_TIME_BASE with the invariant culture into t, adds the seconds into o, then returns o. The DST method builds a two-element array named ret from dstStart and dstEnd and then returns ret. Neither local is used for anything else. I'll collapse each into a single return expression: the parse chained with AddSeconds, and a new DateTime array holding dstStart then dstEnd. The comment about the result's unspecified kind stays, because that caveat still holds.

This is purely cosmetic. The parse, the order of the array elements and the return types are unchanged, and so are the other methods in this file. Similar cleanups are going into the Zigbee helpers, the serial port code and the form code, so the style stays consistent. A test could check that a span of zero gives back the base time, and that the DST pair still comes back start first.